The class ITValidationFile has two constructors, the default one and the copy constructor. Each one registers the same fifteen properties in listSaveLoadProperties, and the list is written out twice. If someone adds a new persisted property to one list and forgets the other, copies will save or load differently from freshly created instances. Registration should be defined in one place so both constructors always stay in sync.

Right now the default constructor and the copy constructor, which takes `old`, each append FileType, FileName, FileNameOverrideScript, the delimiter and qualifier pairs, FirstLineIsHeader, SendWithProgramLoad, ServerLookups, ManualGeneration, ConnectionString, SQLQuery, AssemblyFile and AssemblyMethod to listSaveLoadProperties. The two blocks are currently identical. The risk is divergence later, not wrong behaviour today. I'll move the block into a private helper and call it from both constructors. I'm not chaining the copy constructor to the default one. Whatever the default constructor does beyond registration, it could conflict with the copy's own initialisation, so I'd need to check that first.

Order matters here. The helper adds the current property objects, so in the copy constructor it must run after the properties are reassigned, for example after `AssemblyMethod = new ITPropertyType<string>(old.AssemblyMethod)`. If it ran earlier, it would register stale or null references. It stays before listFields and listIndexes are copied, the same place as today. A test should confirm that a default instance and a copied instance have lists with the same count and order. It should also check that every list entry in the copy is the same object as the matching property on the copy, not on `old`.